When the game server goes away while a player is in the lobby, actions such as changing the name, changing sex or sending a customer-service chat message get no answer. The client seems to wait forever, and the player never learns what went wrong. Each such action should end promptly and tell the player about the failure, so the lobby stays usable and the failure is visible.

The lobby tests today only cover the happy path. The rename test changes the name to 新名字 and checks that the server logged "login cmd 3 -> 0". The gold test logs back in as guest1 and checks goldNumText. The chat test opens and closes ServiceChat. None of them looks at what happens once the connection is dead. The likely cause is in the request layer: when the socket is gone, a pending request's callback is probably never invoked. The UI keeps its connecting indicator up and never shows a message. The fix I want is for every request to still answer, with no result, once the server is gone. I also want the callers to turn that empty answer into an error message. Adding a timeout in each UI screen would be the other route, but it would scatter the same handling across screens. I am also tightening frame reassembly in the connection code, and the request services get a check that LoginToMain returns null after the server stops.

Each lobby test can reuse its existing session. I signal KILL to the server and then trigger one more action: renaming to 别的名字, ChangeSex 1 via HeadInfo, or a SendTalk of 在吗. For rename and change sex, UI_Message must show 连接错误 and the Connect element must be reported off, so a spinner is not left hanging. For chat, UI_Message must show 发送失败.